The download manager stalls. When downloads fill every concurrent slot, a task that succeeds does not let the next queued download start. A task that fails for good frees its slot but never pulls anything from the queue. Queued URLs can then wait forever. Timed-out or failed tasks also seem to misbehave when they are retried. Every finished task, whether it succeeded or failed permanently, should hand its slot to the next queued download, and retries should start cleanly.

On success, the completion delegate checks `downloadingTask.Count < NumberOfConcurrentDownloads` before it removes the finished task from `downloadingTask`. The finished task still counts against the limit, so with all slots full the check fails and nothing is dequeued. Only after that is the task removed. The cure is to remove `theTask` first, then check and dequeue. In the branch that sets `FailedContinuously`, the task is removed but the queue is never consulted, so it needs the same dequeue step. I repeat the short block in both branches rather than build a helper. That keeps the change small and matches the existing style, though a shared method would be a reasonable follow-up.

The second problem is ordering inside `DownloadTask`. On timeout and on plain failure, `completeAction(this)` runs before `downloader.Dispose()`, `downloader = null` and, for the timeout, `stopWatch.Stop()`. The failure branch of the delegate probably retries by restarting the task. If so, the cleanup that follows could dispose and null a downloader belonging to the new attempt, or stop its stopwatch. I need to check exactly how the retry path restarts. Moving the callback to the end, after cleanup, means it always sees a fully torn-down task.

Edge cases to cover in tests: a limit of one with several queued URLs, so every success starts the next one. A permanently failing URL in front of queued ones, so the queue still drains. A timeout followed by a successful retry, so the retried download is not disposed under it. The logged running and waiting counts should also stay consistent after each completion.